The login flow's version check lets the wrong builds through. A result of RequireForceUpdate continues to SocialInit, while a client that is already on the latest version gets the "go to market" dialog, which has no close button. Only the latest and recommended results should continue. When the login runs in the UI test scene with ZpUITest attached, the login event check should be broadcast, so that scene finishes the login the same way the title scene does. The first-login nickname prompt should also keep working.

In the version-result handler, only RequireForceUpdate and Recommend_Versoin call MSG_ONVERSION_NEXT_STATE. Every other result opens the MessageBoxWithoutClose dialog that leads to the market. This is backwards for two values. A client that must update slips through, and a fully current client is stuck on a dialog it cannot close. The comment above the handler already says two values continue, and I keep that shape. I only swap RequireForceUpdate for VersionType.latest_Version. ZpUITest's copy of this handler is moving from Current_Version to latest_Version, so I use the same member name here to keep the two scenes in step. Recommend_Versoin keeps its odd spelling because that is the member's name.

The event-check broadcast at the end of the request-info step fires on the TITLE scene, or on RMScene.TEST when ZpUITest is on the scene manager. ZpUITest's own check is changing to RMScene.TEST_UI, and it probably reflects the scene the UI test really runs in. I match TEST_UI here. The TITLE branch stays as it is, and any other scene still does not restart the request-info step.

For first login, CreateDialogInputNickName now takes a bool, and this call site needs one. I pass false for the ordinary first-login prompt. I still need to check what the flag means in ZpGlobalGUI and whether other callers pass true. Tests should cover each VersionType: only latest_Version and Recommend_Versoin advance, and RequireForceUpdate shows the market dialog. They should also check that the broadcast happens on TITLE, and on TEST_UI only when ZpUITest is present.